Deleting a DIN Pixie backup should react to the recycle bin's answer the same way show and unit-backup deletes do. It should refresh after success and offer a permanent delete once when the bin can't take the file. This includes Linux desktops that use a freedesktop trash.

Right now the backup delete handler in the DIN Pixie view model treats `RecycleResult.Completed` as success, which triggers a refresh unless the scope is cancelled. It treats `RecycleResult.NotEmptyPrompt` on a non-permanent delete as the case for asking about a permanent delete. The show-delete code uses other member names for the same ideas, and so does the unit-backup store. The shared outcome is settling on four values: `Moved`, `CantRecycle`, `InUse` and `Failed`. I map success to `Moved` and the "bin can't take it" case to `CantRecycle`, rather than keeping a local vocabulary that has to be translated.

The `!permanent` guard stays, so a failed permanent delete is only reported and the user is not prompted again. `Moved` also covers a successful permanent delete, so the refresh runs after either kind of delete. `InUse` and `Failed` should probably just be reported, but the handling after the prompt still needs a look. The Linux trash answers `CantRecycle` when an IOException stops it from moving an item into the trash, for example a path on another volume. That case should reach the permanent-delete prompt.

Tests should pin down four things:
- `Moved` refreshes, except when the scope is cancelled.
- `CantRecycle` on a non-permanent delete prompts once.
- `CantRecycle` on a permanent delete is only reported.
- `InUse` never prompts.